When the item sales tax group query is asked for All records, it leaves the ActiveStatus element out. QuickBooks then returns only active groups, so inactive ones never reach the database. The query should return active and inactive groups when All is chosen.

Right now the ItemSalesTaxGroupQueryRq builder writes ActiveStatus only when the value is not qbActiveStatus.All. The code beside it assumes that leaving the element out means "everything". QuickBooks does not treat it that way: with no filter it answers with active records only. So choosing All quietly becomes ActiveOnly. The fix is to always write the element and translate the enum through GetEnumXMLtagByCode, the same way the other values already are. That relies on the qbActiveStatus lookup table having a qbXML tag for All. Before relying on it, I should check that the table gives a valid tag (probably "All") and not an empty string.

The same guard appears in the fixed asset, subtotal, payment, sales tax and customer queries. They get the same treatment, so the behaviour stays consistent across them. MaxReturned and OwnerID handling stay as they are. A test should build the request with All and assert that the output contains an ActiveStatus element with the All tag. It should also check that ActiveOnly and InactiveOnly still produce their own tags.